When a friend NPC or a PvP enemy has no saved equipment of its own, it falls back to the default row in the misc table. Those fallbacks come out wrong: the horse slot gets the back item, weapon A gets the horse, and weapon B gets weapon A. The character also starts with the wrong active weapon. The default player setup already reads that row correctly, so the two kinds of NPC disagree with it. Fresh friends and PvP opponents should be equipped exactly as the default row intends, with weapon A as their starting weapon.

In CNPCPlayer, the friend loader and the PvP-enemy loader fill m_iEquipID slot by slot. Each slot uses MPlayerPrefab.GetInt with a key ("Friend_Horse", "PvpEnemy_WeaponA_" + serial, and so on) and a fallback taken from csvEntry.m_Params. Body, leg and shoulder take params 2, 3 and 4. Horse, weapon A and weapon B take params 5, 6 and 7. The back slot falls back to 0. Later in the same class, the default-attribute setup reads row 0x2AF9 with a different order: back at param 5, horse at 6, weapons at 7 and 8. Its comment says outright that the loaders use a different index order.

Only one of those orders can match the table. The default path gives the back slot its own column at 5, and a back item is a real equip slot in eEquipType. So I read the default path as the correct layout and the loaders as one column behind from the horse onward. The loaders hand the back id to the horse, the horse id to weapon A, and weapon A's id to weapon B. Because m_iCurrentWeapon is copied from the weapon A slot right after loading, the NPC also starts holding the wrong item. csvEntry in the loaders is probably the same row as csvDefaultEntry, which is 0x2AF9, or 11001. I still want to confirm where csvEntry is looked up before relying on that.

I could change the default path to match the loaders instead, but that would drop the back column and repeat the same shift in a third place. I would rather move the loaders' horse and weapon indices up by one, to 6, 7 and 8, in both the friend and PvP branches. Then every reader of that row agrees. The comment in the default setup then becomes a plain statement of the shared layout rather than a warning about a mismatch. The back slot in both loaders keeps its fallback of 0 and its existing key. I am not changing what it reads, so nothing about it moves in this pass.

These values are only fallbacks. Any friend or PvP enemy whose keys already exist in MPlayerPrefab keeps what was saved, even if that save came from the old, shifted defaults. The fix only affects characters loaded without stored keys. I am not migrating old saves here. Reading index 8 also requires the row to have at least nine params. The default path already reads param 8 from this row, so that should hold, but if csvEntry turns out to be a different row, I need to check its length.

Nothing else in this class should need to change. CheckEquipID runs after the slots are filled, as before. The active-weapon assignment still reads from the weapon A slot, so it picks up the corrected value automatically. Other code that serializes m_iEquipID in slot order, such as the server request helpers, is unaffected, because slot positions are unchanged and only the values going into them change.

A test should load a friend NPC and a PvP enemy for some serial with no MPlayerPrefab keys set. It should then assert that the horse, weapon A and weapon B slots equal params 6, 7 and 8 of the row, and that m_iCurrentWeapon equals param 7. It should also check the other direction: with the keys present, the saved values still win over the row defaults.